A code-quality pass over the obstacle spawning and cleanup code. One helper is created on every spawn pass but never used. A local array in the chunk-cleanup method has the same name as a class member, so it is easy to misread. Both should go, with no change in behaviour.

In the spawn loop, each pass builds a new System.Random into rng and then never touches it. Every random draw already goes through Unity's Random.Range, so rng only adds an allocation and a false hint that two random sources are in play. I am deleting it outright rather than switching the draws over to it, because switching would change how the random values are produced. In RemoveAllObstaclesOnChunk, the local array from GetComponentsInChildren<Obstacle>() is called obstacles. The spawn code reads obstacles[Random.Range(0, obstacles.Count)] as what is probably a member list of prefabs, so the local hides it inside that method.

I am renaming the local to chunkObstacles and leaving the member alone. The member is probably referenced elsewhere and may be serialized in the inspector, so renaming it is riskier. The same kind of tidy-up applies in AchievementsManager (ss becomes levelDigits) and Hazard (col becomes handlers). A test should check that behaviour stays the same. Spawning should still place 1 or 2 obstacles per rig. Clearing a chunk should still return each obstacle's coins to the pool before the obstacle itself.